The change-company sign-in dialog in the Focus.Conn namespace does not build. It names the login result, the security method code and the service type by names that start with Focus. Inside Focus.Conn, that leading Focus probably no longer reaches the root namespace as the connection layer grows. The Security service type and its ChangeCompanySession method code also need to exist and be usable from the client. The dialog should compile again and keep working the same way: it calls the Security service to change the company session and reacts to each login status exactly as it does now.

The dialog builds a positional argument list, with ChangeCompanySession as element 0 and then the trimmed user name, password, domain and so on. It sends the list through CallServeRequestSecurity, which wraps it in an Input and hands it to Connection.ServeRequest with the Security service type. It casts the reply to LoginStruct. On LoginSuccessfull or LoginDisabled it stores SessionId in the application properties. On LoginPasswordInvalid with bLastAttempt set, it puts the msgLastAttempt resource into lblError. Every qualified type reference is written as Focus.Security.DataStructs... or Focus.Common.DataStructs.... Inside namespace Focus.Conn, C# resolves that leading Focus from the innermost scope outward. A type or namespace named Focus nearer in scope would probably capture the lookup and break every one of these names.

I'm not renaming anything or adding using aliases. I'm prefixing each of these qualified names with global::, which always binds to the root namespace whatever is declared in Focus.Conn later on. That is the smallest edit and leaves the dialog's behaviour alone. It covers the LoginStruct cast and declaration, the three LoginStatus comparisons, the SecurityMethods code, the Output return type and ServiceType.Security. Bare names such as Input and Connection stay as they are. The argument order and the comments that mark it also stay untouched, because the service reads the arguments by position.

For this to link, ServiceType has to gain Security and the other service kinds. SecurityMethods has to exist with ChangeCompanySession. Connection.ServeRequest has to route the Security type to its server. One thing still needs a look: this call sends a session id too, and ServeRequest retries after an invalid-session fault by signing in again, which could loop back into this very dialog. A test should pin down the following: the project compiles; the SessionId is stored on success and on LoginDisabled; the last-attempt text replaces the invalid-password text.